The certificate data-access code is hard to read because of throwaway local names like `l`, `semd` and `obj`. In `GetArchive`, a list is also built only to be thrown away on the next line. Whoever reads these methods has to stop and work out what each variable holds. I want these locals renamed to say what they contain and the wasted allocation dropped, with no change to queries, results or exceptions. This is the same clean-up that is being done in the sibling data-access classes.

In `GetArchive`, a new empty `List<TimeResolutionOperationView>` named `l` is created and then replaced right away by the result of `ExecuteQuery(...).ToList()`. After that, the first element is removed when the count is at least one, and the list is returned. The empty list is never used. I will assign the query result directly to a `var` named `list`. The query text, the `personNumber` argument, the `Count >= 1` guard and the removal of element zero all stay exactly as they are, so an empty result still comes back empty and the newest row is still dropped.

In the method that loads `activeCertificate`, the person lookup is stored in `semd`, which tells the reader nothing. I will call it `person`. The variable is never read afterwards, and the return statement goes through `activeCertificate.Person.Number`. I am still keeping the `Single` call, because it throws `InvalidOperationException` when no matching person exists, and that exception is caught by the surrounding handler. Deleting the call could change behaviour, so removing it would have to be a separate, deliberate decision. In `IsActiveCertificate`, I will rename `obj` to `operation`. The existing comment about `Value` throwing when the person has no number stays accurate.

The other certificate repository gets the same treatment in its own `GetArchive`, and the paging helper's parameter `s` becomes `query`, along with its doc comment. Callers probably pass that argument by position, but I should check for any named-argument uses of `s`. Existing tests should be enough here. One should confirm that `GetArchive` drops only the first row and returns an empty list for zero or one result. Another should confirm that a missing person or certificate still ends up in the same handling as before.